When I drag a text label in the viewer and it flips to read the other way, it does not stay where it should. The flip shifts the text by its width so it keeps its place, but the later handling in the same drag ignores that shift. Flipped labels should keep that position consistently, so they land where they appear to be placed.

In the relocation handler, when the dot product of SelectedText.TextDirection and v is negative and the text is not DISPL_3D, I set SelectedText.Position to newpoint offset by Width times TextDirection. Then I reverse TextDirection and point LeaderLine.Point2 at the new Position. The local newpoint still holds the unshifted drag point. If code after this block uses newpoint, which it probably does to place the text or update related geometry, the flipped text snaps back to the unshifted spot or ends up out of step with its leader line.

The smallest fix is to reassign newpoint to SelectedText.Position right after the shift and before the direction is reversed. Everything downstream then works from the corrected point, and I don't have to repeat the offset calculation in each later use. I still need to check each later reader of newpoint to be sure none of them expected the raw cursor point. A test should flip a label with non-zero Width and check that its final Position equals the drag point plus Width along the old direction. It should also check that LeaderLine.Point2 matches that Position, and that a non-flipping drag behaves as before.